The DMX tab's level-selection view model is hard to read because several local names are vague or wrong. The Delphi interface parameter has a two-letter name. The selection-change handler names its values as "channels", one with a stray extra letter, but they are actually level combo items. A loop names the level view model it walks over `value`. Anyone reading or changing this code has to decode what each name holds. Names should say what each thing is, in line with the cleanup across the other view model tabs. Behaviour must stay exactly the same.

Right now `SetCBus` takes the Delphi functions interface as `dl`. It loops over `CBusLevelVMList` and gives every level VM that interface plus the current application and group. `ValueSet1OnSelectItemHandler` reads `e.OldValue` into `oldChannel` and `e.NewValue` into `newNChannel`. Both are `ComboItem<CBusLevel, string>`, so they are levels, not channels, and the second name also has a typo. The handler marks the old level's address true in `_levelFilter` and the new one false, then updates the other combos. Before the modal dialog opens, the backup loop reads each `CBusLevelVMList[i]` into a variable called `value`. It sets its `MainWinHnd`, then records either the selected item's address or `UnusedAddrInt` into `_backupValueSets[i]`.

None of this is a functional bug. The problem is that the names mislead: "channel" suggests the wrong domain, and `value` sounds like a number when it is a view model. I'll rename `dl` to `delphiInterface`, the two handler locals to `oldLevel` and `newLevel`, and the loop variable to `levelVM`. I'm choosing a pure rename over restructuring, such as switching the index loop to a foreach or pulling out the address fallback. The loop needs `i` to index `_backupValueSets`, and keeping the logic untouched makes the change easy to review.

The one risk is `SetCBus`'s parameter name. If any caller passes it as a named argument `dl:`, that call has to change too. I still need to search for that, though since the method is internal it is probably called positionally. Inside the loop, I'll check that `levelVM` doesn't clash with any existing member. The other tabs are getting the same kind of naming cleanup. Some of them also replace hard-coded addresses with the shared constants, but this file already uses `UnusedAddrInt`.

Because behaviour must not change, any test should pin down the existing results. Selecting a new level clears its filter entry and restores the previous one. The backup records `UnusedAddrInt` for a level view model with no selection or a null item, and otherwise records the selected address. `SetCBus` still pushes the same interface, application and group to every level view model.